Under Mono, closing the main window does not end the program reliably. When the window was opened modally from Dalvodex's menu, the process keeps running with no window left. The close handler can also run twice. On Windows the process exits, and Mono should behave the same way.

Today MDIParent_FormClosing logs out if ctx.IsAuthenticated, which ends by showing the login dialog modally. In its Finally block it calls Application.Exit, so the application exits even when Logout throws. On Windows this is enough. Under Mono, Application.Exit raises FormClosing again, so the handler re-enters and could log out a second time. Also, when this form was shown modally (Dalvodex's menu opens it that way), Mono's Application.Exit leaves the main window's message loop running with no window, and the process hangs.

I'll add an Exiting field, set on the first entry, so any re-raised FormClosing returns at once. After Application.Exit, I'll call Environment.Exit(0) only when Modal is true. That limits the forced termination to the case that hangs and leaves the normal non-modal path alone. A test should check that closing calls Logout only once and that the process ends when the form is modal.